When a TrueSSO unlock hands off to the Workspace ONE identity provider, the client writes an info log line that contains the full launch URL. That URL embeds the unlock ticket inside its "dest" parameter, so the one-time ticket ends up in the client logs. The log line should still say that the client is handing off and for which session, but without the ticket. A test should confirm that the unlock still opens the right URL and that the ticket never appears in any log line.

In the services code that handles a TrueSSO unlock, the client builds a forced-login URL on the IDP. The "dest" query parameter carries the sp-init launch URL with spID, action, sessionGUID and ticket. It then logs "Handing off to {WorkspaceOne} to unlock {Session}" using uriBuilder.Uri. So the whole URL goes into the log, ticket included. The URL itself has to carry the ticket, because that is the handoff. Only the log argument is wrong.

I could scrub the ticket out of the URL before logging, or log a version with the query stripped. Neither is worth it: the reader of the log only needs to know which IDP we went to. server.ParametricPreference.IDPUrl is already on hand and gives that. So I pass IDPUrl in place of uriBuilder.Uri and leave the message template, the session argument and the Open call alone.

For the test, the existing TrueSsoUnlockOpensTheIdp is the natural place. It needs to capture logs. StartClientTest already has a Logs recorder that acts as both ILoggerFactory and ILogger, but it is private. I widen it to internal and pass an instance as loggerFactory to TestClient. The ticket value "t1" is short enough that it could match something else by chance, so I change it to a distinctive "ticket-t1". The test keeps its existing checks that the URL carries the ticket. It then asserts that no line in logs.Lines contains "ticket-t1". This pins down both parts: the handoff still works, and the ticket stays out of the logs.